The durations in the trace analyzer's grid are wrong. Every time column (total, start, own, suspension, CPU, waiting, min/max, averages, and the reference-comparison difference columns) turns raw tick counts into readable times using a value that has nothing to do with how fast the recorded clock ran. So the numbers users read and compare are off by some factor, and they disagree with other views of the same trace. Every time cell should convert ticks with the trace's actual clock speed, so displayed durations are correct and match across views.

Right now, when the grid fills a cell, each time column calls FormMain.GetTimeSpanValueByTicks with a tick count, LongestByteCodeInstruction, and the current scale. The middle argument is the factor that turns ticks into a time span. From its name, LongestByteCodeInstruction holds the length of the longest bytecode instruction, not a tick frequency. Every formatted duration is therefore divided by a meaningless constant. This covers the descendants, start, end, suspension, call time, CPU and waiting columns, the min/max method and own-time columns, both averages, and the difference cells in the reference comparison. The fallback FormatEliminationCell receives the same wrong value too.

The cause is simply the wrong argument passed to the conversion, repeated at each call site. The tick values themselves look right. GetTotal, GetOwn, GetTotalNetto, OwnCPUTime, OwnWaitingTime and the RawData min/max fields are all in ticks, and the conversion helper is shared. So the fix is to pass the clock speed, ourClockSpeed, everywhere LongestByteCodeInstruction is passed today. The summary view that builds sumTime from OwnTime_Value has the same fault, using TimeUnit, and gets the same treatment so the two views agree.

I could instead rescale the values before the call, or add a special conversion here. That would create a second path for ticks-to-time and invite the kind of drift that caused this bug. Keeping the single GetTimeSpanValueByTicks helper and giving it the right frequency is the smaller and more consistent change. It also leaves scale handling, the skip-on-zero for CPU and waiting times, and the reference colouring through SetReferenceComparisonForeColor working exactly as before.

For edge cases, the averages still use integer division by RawData.Calls, so they stay truncated. The suspension column still shows the minimum of total and suspension time before converting. Zero CPU or waiting time still leaves the cell empty. None of these depend on the conversion factor. I need to look at how ourClockSpeed is set: if a trace carries no clock speed, or it is zero, the helper could divide by zero or show nonsense. Where it gets its value, and whether the helper guards against that, still needs checking. LongestByteCodeInstruction may still have real uses elsewhere, so I won't remove it without checking its other references.

Beyond this file, every other caller of GetTimeSpanValueByTicks should be checked to confirm it passes the clock speed and not some other field. The summary code is one such place. Some files also have leftover using aliases (Tree, Node, DataType) that I'm tidying in passing; they have no effect on the formatting. FormatEliminationCell should treat its third parameter as the clock speed, and its parameter name probably deserves a check so it isn't misleading.

A test should take a known clock speed and a known tick count, for example ticks equal to one second's worth at that speed, and check that the formatted cell reads one second at the chosen scale. It should do this for an ordinary column, an averaged column, and a reference difference cell. A second check should confirm that the grid and the summary view produce the same string for the same own time. A third should confirm that zero CPU or waiting time still leaves the cell blank.